In the send-to view, assigning recipients through the TO, CC or BCC properties stores the value but leaves the To, CC and Bcc text boxes unchanged. Prefilled recipients should appear in those fields so the user sees and can edit them before sending.

Right now the TO, CC and BCC properties are plain wrappers over _to, _cc and _bcc. Callers that set them before showing the view get no visible result, because nothing pushes the values into txtTo, txtCC or txtBcc. The form then looks empty even though recipients are set. I'd rather have each setter write the same value into its text box as well. That keeps the fix in one spot and covers every caller, instead of making each caller update the controls itself or adding a separate refresh step. I leave EmailSubject alone for now. It still needs a look to see whether it has the same gap.

There are some edge cases. If a setter runs before the controls are created, txtTo and the others could be null. Setting TO then would throw a NullReferenceException rather than just clear the box. It also still needs checking whether the text boxes' change handlers write back into _to and friends, since that could loop or overwrite. A test should set TO, CC and BCC and assert that both the property and the matching text box hold the value.